The ad manager is only a skeleton. Banners, interstitials, the splash interstitial and rewarded videos never reach AdMob or Unity Ads, because neither SDK is initialised and the request and show methods are empty. Rewarded ads are the worst case. A player who taps "Get With Ad" can never earn the reward, since no result ever reaches the button. The splash screen also needs a way out when its ad fails or closes. Ads should load and show through the configured networks. The reward should be granted only when the video was watched to the end.

AdsManager already picks networks from IncludedAdNetworks, fills in test unit IDs for AdMob and a rewarded zone for Unity, and routes requests through delegates. Below that layer everything is empty. CreateAdRequest, the RequestAdmob methods, and the Show, Hide and Destroy methods for the banner do nothing. The Unity show methods do nothing either, and ShowAdWhenReady just yields once. The AdMob event handlers mostly print, and the failure handlers print nothing. The only rewarded state is an isRewardedAdFinished field that nothing sets. On the consumer side, AdHandler's PerformAction and RewardCallbackHandler are empty. So the reward events in the inspector can never fire.

First, the SDKs need initialising where the network setup runs. AdMob gets MobileAds.Initialize with the app id, and then the interstitial, splash interstitial and rewarded video are requested right away so they are ready before they are asked for. Unity gets Advertisement.Initialize with its app id and test flag. The banner stays on demand through RequestAdmobBanner, bottom by default. FncShowBannerAtTop and FncShowBannerAtBottom then move it with SetPosition, and the show path calls bannerView.Show. Each AdMob format subscribes the same five events before loading. Rather than copying that block four times, I'll write one helper. It takes the ad and its five handlers, builds a fresh request and loads. The rewarded video adds its Started and Rewarded handlers before going through the same helper.

The rewarded result is the part to get right. I could fire the callback from the Rewarded event, but a skip would then never be reported, and the game would resume while the ad is still on screen. Instead, the Rewarded handler only sets isRewardedAdFinished. The Closed handler reports "Finished" or "Skipped" from that flag. It then clears the flag, so the next ad starts clean, and requests a new video. Unity Ads already hands back a result string, so UnityAdCallbackHandleShowResult forwards it unchanged. The two networks then speak the same vocabulary. I'll expose the hook as a public RewardedAdCallback, a nullable Action<string> invoked with ?. so a missing listener is harmless. AdHandler sets it just before asking for a rewarded ad, and runs RewardEventCallbackFunctions only on "Finished". PerformAction has to actually schedule Action after ActionDelay, or nothing upstream happens.

For Unity interstitials, ShowAdWhenReady should poll Advertisement.IsReady each frame before calling ShowUnityAd. ShowUnityAd passes the zone, null when no zone is set, to Advertisement.Show and starts WaitForAd. The rewarded Unity path calls ShowRewardedAd with the configured RewardedZone.

The splash has edge cases. If its interstitial fails to load, the player would otherwise sit on the splash forever. So the failure handler starts LoadSceneMainMenu, and so does the splash close handler. That coroutine probably uses mainMenuLoadDelay; it needs a look. Failure handlers for the other formats should at least print the message, which helps when test IDs misbehave. The banner methods assume bannerView exists. The position methods are guarded by the delegate check, but hide and destroy probably aren't, so that is worth checking. The AdNetworks, AdTypes, BannerPositions and BannerActions enums need to be declared alongside ClassUnity so both scripts compile against them.

A test should pin down the reward rules. The callback receives "Finished" only when the rewarded event came before close, and "Skipped" otherwise. A second ad after a rewarded one reports "Skipped" if it is closed early. AdHandler invokes its reward events for "Finished" and never for "Skipped" or "Failed". A failed splash load should still lead to the main menu scene.